The chat has no way to join a multicast group on a chosen port. Because of that, it cannot be driven end to end by a test that acts as another peer on the LAN. Joining, leaving, refreshing the user list, and invites and notes all need to be exercisable and verifiable against a plain UDP peer. The aim is for regressions in the wire protocol to show up in tests.

UserInfo today is built only through the constructor that takes a nickname, an endpoint and a state. Nothing lets one UserInfo absorb a fresh copy of the same user. The user and endpoint collections offer Contains and Clear but no Add. So when a Join, UserInfo or Refresh arrives, the chat's message handling has no clean way to insert a new user or merge an existing one. The new Join in Chat, and the handling behind it, need those primitives.

I'm adding Update, which assigns NickName, State, Focus and Image through the properties rather than the fields. That way whatever change events those setters raise still fire, which a direct field copy would bypass. Image is assigned by reference, not cloned. I'm also adding a parameterless constructor, probably for object initializers or serialization use. Tests should pin down several things. A peer's UserInfo should appear in UsersInfo under its endpoint. A repeated UserInfo should merge without adding a duplicate. A Leave should remove the user. Refresh should empty the list and then refill it.